Several small effect helpers in the game have no automated coverage and may not hold up in the scene test harness. These are the foliage interaction pushes to shader globals (static bushes and timed waves), the projected blob shadow, the bloop animation helpers, particle size scaling with an object, and auto-destroying finished particle objects. Regressions here show up only as visual glitches or leaked objects. I want one scene-level test that checks each helper's visible behaviour in a running scene and confirms that nothing throws along the way.

The existing tests in this class build a small scene from JSON through SceneRun, step frames and assert on component state and the log. They end with a check that nothing logged "Exception". None of them touch FoliageInteractionManager, ProjectedShadowController, AnimationBloop, ScaleParticleSizeWithObject or AutoDestroyParticleSystemOnceItCompletes. Those scripts depend on engine pieces the harness has to model faithfully: global shader floats and vector arrays, Projector with a per-instance material, Animator integer parameters, ParticleSystem emission and lifetime, and enable/disable callbacks. Other parts of the project probably need to change so that these calls behave, and that still needs a look. The test is what pins the expected behaviour down.

For foliage, I place a player at the origin, a bush at x=3 with Intensity 2, a far object at x=20 with Size 4, and a wave at z=5 with a short lifetime and an intensity curve that goes from 1 to 0. After two frames I expect _TotalFPC to be 2. The nearer bush should come first in _FPCpositions, which is what "closest to the player first" means when the array is capped. Each entry carries the position in xyz. I only assert the exact packed vectors that come out, (3,0,0,2) and (20,0,0,4), and I don't interpret the fourth component beyond that. For the wave, _TotalFPW is 1. I bound the animated intensity between 0.8 and 1 rather than pin it, because it depends on elapsed frame time. After 40 more frames the count should drop to 0 and the Blast object should be gone. That covers the fade and the self-removal.

For the blob shadow, the projector sits 3 units above a ground collider. I expect farClipPlane to become 4 and the material's _UVScale to be about 0.775. The important edge case is that the write lands on the projector's own material instance. The shared Materials/Shadow asset loaded through Resources must still read 0. Otherwise every shadow in the game would share one size.

For bloops, DoDeepBloop with the skip-self flag should set ScaleMode on the child Petal only, to 2 for SpawnSpringy, and leave Pop at 0. A plain DoBloop with Despawn on Pop should then set it to 1. I call these statically between frames, so the assertions read the animator parameters directly.

For particle scaling, Dust has scale (2,2,1) and startSize 0.5. The magnitude of that scale is 3, so startSize should read 1.5. The trickier case is re-enabling. I disable the object, change the scale to (0,1,0) and enable it again, and I expect 0.5. That proves the helper scales from the original start size each time and does not compound on the value it already scaled. It also shows that a zero-ish axis doesn't collapse the result, because the magnitude is still 1.

For auto-destroy, Husk has the component but no ParticleSystem and should be removed at once. Sparks is non-looping with a short duration and lifetime, and I emit 3 particles before stepping. It must still exist after two frames and be gone after the longer run, so it waits for its particles to die instead of dying on the first check. The final "no Exception logged" assertion guards all of this.